Log collection from the cloud endpoint sends a request with no body, so every call returns the same default set of events instead of continuing from where the last call stopped. Each request should ask for a bounded page of events starting at the last timestamp seen, so collection moves forward without gaps or endless repeats.

Right now, after the loop sets each header from HeaderNameArr and arrHeaderValue, the code calls restHttp.QuickRequest with lRequestType as the verb and lLogPath as the URL. Nothing goes in the body. The server never learns where we left off or how many records we want, so paging cannot advance. The endpoint takes a JSON body of the form {"limit":N,"time":{"start_time":"..."}}, so I'll fill jsonparam with nLimitRecords and strstartTime, nesting start_time inside a "time" object. Then I'll send it with PText using "application/json" and "utf-8". Adding URL query parameters would not work because the server reads these fields from the body.

I still need to check a few things. jsonparam should be fresh on each iteration, otherwise appending "limit" and "time" again produces duplicate keys. strstartTime has to be updated from the last event in each response. The loop also needs a stop condition for when fewer than nLimitRecords events come back. A test should check the emitted body string and confirm that the start_time sent changes between pages.